The event-sink wrapper for the HTMLed control is hard to read. The GUID passed to FindConnectionPoint is held in a variable called m_ctlCLSID, though it is the ID of the event interface, not a class ID, and it carries a field-style prefix although it is a local. Each remove method holds the helper-list count in a variable called punkIndex. Advise and FindConnectionPoint go through temporaries and a redundant cast before their results are stored. The sink helper's handler parameters are named a, b, c and d. I want clear, accurate names and less ceremony, with no change in behaviour.

Init declares a local UCOMIConnectionPoint, builds a Guid from a fixed byte array into a variable named m_ctlCLSID, and calls FindConnectionPoint with it. It then casts the local to UCOMIConnectionPoint, although the local already has that type, stores it in m_ConnectionPoint, and creates the ArrayList of sink helpers. Every add method creates a __HTMLed_SinkHelper and asks Advise for a cookie through a local int. It copies that into helper.m_dwCookie, sets the one delegate field for that event, and appends the helper. Every remove method reads the list count into punkIndex, walks the list, removes the matching helper, and calls Unadvise with its cookie. It breaks out if the count was above 1, and otherwise goes on to release the connection point.

Nothing here is broken. The trouble is that the names say something false. FindConnectionPoint takes an interface ID, so a name with "CLSID" in it points a reader to the wrong kind of GUID, and the "m_" prefix makes a local look like a field. punkIndex is neither a pointer nor an index; it is the number of sinks when the method started. That matters because the comment about the stale bound and the "> 1" check for the last sink both depend on reading it as a count. I'll rename it sinkCount and the GUID variable iid.

For the temporaries, I'll pass the fields straight as out arguments. FindConnectionPoint can write into m_ConnectionPoint, and Advise into helper.m_dwCookie, since a field of a class instance can be an out target. I still need to confirm that m_dwCookie is a plain int field and m_ConnectionPoint a plain UCOMIConnectionPoint field, not properties or readonly, or this won't compile. I'm keeping the do/while loops, the Monitor locking and the break logic exactly as they are. Rewriting them would turn a naming cleanup into a behaviour change, and the existing comments describe those loops as they stand.

Failure cases need a check. If Advise throws, the helper holding the partly written cookie is never added to the list, so the comment about the list staying unchanged still holds. If FindConnectionPoint throws, the ArrayList is not created in either form, because that line still runs afterwards. Whether interop leaves m_ConnectionPoint untouched when the call fails is probably the same as before, since out values are normally copied back only on success, but I'll keep that in mind. The same edit applies to every event pair: EndImageUpload, BeginImageUpload, ToolButtonClick, SpellCheckComplete, FTPTransferProgress, ASCIIKeyPress, FTPError, FTPSuccess and Error. I'll make it uniformly so the methods stay alike.

In the sink helper, the handler methods get meaningful parameter names, such as toolbar, index, buttonName and cancel for ToolButtonClick, and errNo and errDesc for the error events. The arguments stay by-reference, so handlers can still pass changes back to the control as the class comment promises. The delegates are still called with the same arguments in the same order, so the calling convention does not change.

A test should pin down that behaviour is unchanged. Adding a handler should register a sink whose cookie, once stored, is the one Unadvise receives when that handler is removed. Removing one of several handlers should leave the others connected. Removing the last handler should take the path that releases the connection point and clears both fields, after which a new add goes through Init again and succeeds. A handler that changes a ref argument, such as setting cancel in ToolButtonClick, should still have that change reach the caller.